The quotation form's setup code is hard to follow because many of its controls, grid columns and fields have unclear names. Someone reading it cannot tell which control receives the default currency, which column becomes the inventory code, which label shows the tax percent, or which text boxes are zeroed. The same controls appear under the same unclear names in the credit note, inventory, customer and invoice forms. I want them to have descriptive names, consistent across all these forms, so the setup code can be read and maintained. The forms must behave exactly as they do now.

Here is what the quotation setup does today. For a new quotation (QuotationID == 0) it copies the default currency code, default payment method and default note from the settings into the form. When SelectInventoryMethod is 1, it switches the inventory grid column to a separate editor, sets its caption to "inventory_code" and its FieldName to "InventoryCode", and centres it. It stores the default tax setting, the taxation formula and the total tax percent. It builds the tax label from a stored prefix and the percent in PercentageFormat. It sets every total box to zero in AmountFormat, binds custom fields 1 to 5, binds the additional item info columns 6 and 7, and in FormatGrid gives two tax columns the currency format. The logic itself is fine. The trouble is that most of the members it touches have unclear names, so the comments carry all the meaning.

The fix is to give those members names that say what they are. The currency and payment method combos become cboCurrencyCode and cboPaymentMethodName. The inventory column becomes colInventory. The taxation formula and tax percent fields become TaxationFormula and TaxPercentTotal. The tax label becomes lblTaxTotal, and its prefix becomes _TaxTotal. The total boxes become txtSubTotalAmount, txtDiscountTotal, txtStandardTax, txtFinalTotal and txtTaxTotal1 to txtTaxTotal5. The custom field labels become lblCustomField1 to lblCustomField5. The additional info columns become colAdditionalInfo1 and colAdditionalInfo2, and the tax columns become colTax1 and colTax2.

I could add comments or wrapper properties instead. That would leave two names for each control, and the designer code and event handlers would still use the unclear ones. A plain rename keeps a single name per member, and it matches the names the neighbouring forms already use, such as txtCurrencyRate, memoNote and txtCustomField2. A few members, such as the separate inventory editor and the first custom field text box, keep their current names for now. I am only renaming the ones whose meaning I can confirm from how they are used.

The same members with the same names appear in the credit note form, the inventory form, the customer form and another form's custom field binding. The rename has to cover all of them consistently, or a shared base class or designer file will stop compiling. Each declaration probably lives in a designer file, and those declarations and their event wiring need updating too. I still need to check whether any form already has a member called TaxationFormula, TaxPercentTotal or _TaxTotal, because that would collide with the new names.

One edge case needs care. The quotation form restores a saved grid layout on top of the formats set by FormatGrid, and grid layouts are often keyed by a column's Name. If renaming a column also changes its Name string, users' saved layouts might stop matching colInventory, colTax1 or the additional info columns. I need to check how layouts are stored, and either keep the Name values or accept that layouts reset. The ordering of setup steps and every format string stay as they are.

A test should pin down that behaviour does not change. A new quotation should get the default currency, payment method and note. With inventory method 1, the inventory column should have caption "inventory_code", field InventoryCode and centred cells. The tax label should end with the percent in the percentage format, for example "(7%)" or "(7.00%)" for 7. All total boxes should show zero in the amount format. Custom fields 1 to 5 and additional info 6 and 7 should still bind to the right controls.